A flash can currently play while the screen is fading out or is already faded out, which breaks the black/colored cover. Also, the fade-in completion callback runs before the mask is hidden, so a callback that starts a new fade gets undone. Both should behave correctly.

When the fade-in timer completes, the code clears the colour to zero alpha and resets the timer and isFadeIn. It then invokes fadeInFinish and nulls it, and only after that calls gameObject.SetActive(false). If the callback starts another fade or flash that reactivates the mask, the SetActive(false) right after it hides the mask again. I move the deactivation ahead of the callback. I also copy fadeInFinish into a local and null the field before invoking it, so a callback that registers a new fadeInFinish keeps it instead of having it wiped.

The flash entry point currently bails out only when isFlash is already true, and possibly on an earlier check as well. I add a guard that refuses to flash when isFadeOut is set. It also refuses when the mask is active, not fading in, and its sprite alpha is above zero, which means the screen is covered after a finished fade-out. A test should check that flashing during or after a fade-out does nothing, and that a fade started from the fade-in callback stays visible.